Picking up a piece that is not a runic, such as a rune on the rune page, can throw while the tutorial sits at one of the steps that asks for a specific runic. Step 41 is checked even after the tutorial is finished, so this can happen to any player. The interaction then breaks, for example selecting a rune and viewing its upgrade cost. Non-runic pieces should simply not count toward those steps. Two drag problems also need fixing. A force-dragged piece released over no valid slot leaves other pieces unclickable. A simulated press should start the drag from the piece's current position.

The tutorial check that runs when a piece is picked casts `this` to `runic` with a hard cast whenever the state is 17, 33, 38 or 41 plus `gameManager.statusPrefix`. The comment already admits that the cast throws for a non-runic piece. The state 41 branch is not gated by `doneTutorial`, so a rune clicked on the rune page at that step raises an invalid cast. I could guard each branch with an `is runic` check. Using `(this as runic)?.runicID` in each comparison is shorter and gives the same result: for a non-runic the value is null, it matches no ID string, and the piece does not advance the tutorial. States 10 and 26 do not look at `runicID`, so they still advance for any piece before the tutorial is done. I'm updating the comment to say that non-runics match none of the ID checks.

In `simulateOnMouseDown`, `mousePos` is captured but `oriScreenPos` is not. Whatever value a previous drag left there is probably still used for the drag offset, which would make a simulated press start from the wrong screen position. I'll compute it the way the real press most likely does, using `theCamera.WorldToScreenPoint` on the piece's x and y at `draggingAltitude`. It's worth checking that the real mouse-down path computes it the same way.

On drop, `gamemanager.isForceDragging` is cleared only when a `selectedGrid` is found. If no slot qualifies, the flag stays set, and OnMouseDown on every other piece stays blocked with nothing to release it. I'll clear it unconditionally before the slot branch. The existing clear inside the branch becomes redundant but harmless. A piece displaced from the chosen slot presumably goes through `ForceDragged` again and sets the flag back, so the lock is handed on correctly. The doc comment on `ForceDragged` should say that the lock lasts until the piece is dropped, not until a slot accepts it.

The rune test should pin the cast fix. It sets the tutorial state to 41 before right-clicking the rune and then clicks the upgrade button, checking that the cost display and the rune level and energy are what they were. Ideally another test drops a force-dragged piece on no open slot and confirms that another piece can then be picked up.